The Game7 data-page test in Game7Tests is hard to read. Every reference to the page enum carries the full UIGame7DataBase.enDataPageType qualifier, and the delegate array is spelled out as System.Action. A single assertion line ends up long and cluttered, and what the test checks (which page opens, which data lands where, which clear routine empties the lists) gets buried under repeated type names. Tidy the test so it reads cleanly. It must keep exercising exactly the same calls and asserting exactly the same outcomes. Nothing in the game code or the test's behaviour should change.

The history/statistic/limit test drives UIGame7DataBase through ShowDataPage, SpecialOpen, OpenSpecialPage and SetData. Every call names the page as UIGame7DataBase.enDataPageType.History, Statistic or Limit. The clear-routine loop builds a System.Action[] from db.ClearHistoryData, db.ClearData, page.ClearData and page.ClearItems. The logic is fine. The noise comes from qualification: the nested enum and the System namespace are written out in full each time, which pushes lines like the combined SpecialOpen/OpenSpecialPage assertion well past a comfortable width.

The least invasive fix is at the top of the file. I'll add using System so Action resolves, and using static Game7.UIGame7DataBase so the nested enDataPageType can be named directly. Game7 is already imported. I could alias the enum with a using-alias directive instead, but that introduces a new name readers must learn. The static import keeps the real type name visible. Editing the game class to hoist the enum out of UIGame7DataBase would be the wrong move for a readability pass on a test, because other code probably refers to the nested form.

Edge cases are name clashes. Importing System brings in a lot of names, and UnityEngine also defines types such as Random and Object. I need to check that nothing in this file uses an unqualified name that now becomes ambiguous. The static import also exposes UIGame7DataBase's other static members and nested types. Any that share a name with a local helper like Texts, Lists, Showing, Only, Rec or Room would also need a look. If everything still compiles unambiguously, the behaviour is identical, since only name resolution changes.

No other files need touching for this. Some documentation comments elsewhere in the project are being condensed alongside it, but that doesn't affect this test. The test itself should keep pinning down the same things. ShowDataPage(History, true) succeeds first and fails after the clears. Limit cannot be special-opened while History is current. The texts read p, s2, l and each list holds two children before a clear and zero after every one of the four clear routines. The default page shows only payout. Statistic opens specially. After HideAllPages, Limit opens and shows alone.